On Mono, or anywhere else mpr.dll is not available, resolving a mapped drive path to its UNC form throws DllNotFoundException and breaks the surrounding database code. On such systems the lookup should be treated as failed, and the code should carry on as it does when no UNC name is found.

Today the code allocates a buffer with Marshal.AllocHGlobal and calls WNetGetUniversalName on d.FileName with info level 2. When the call returns 0, it reads the remote-name block through MyUNC. The call is a P/Invoke into mpr.dll. Where that library does not exist, as under Mono, the runtime throws DllNotFoundException at the call itself. That exception escapes before the return status is ever checked. A failed lookup on Windows is already handled, because a non-zero status skips the MyUNC branch. The fix is to map the missing-DLL case onto that same failure path.

I catch only DllNotFoundException around the call and set connectedStatus to -1. This keeps other exceptions visible rather than hiding them, and it needs no platform check. Any non-zero value would do here, since only zero is tested. I still need to confirm that the buffer is freed on the non-zero path. A test should pin down that a missing mpr.dll leaves the UNC path unresolved without throwing.